The project's forms should build and run now that `GlobalCacheMenu` lives in the `MenuToolLib` library and no longer in `Landaro.Functions`. Along the way, stale imports of packages such as Z.BulkOperations, FastReport and WinFormHtmlEditor should be removed from files that no longer need them. The goal is that the solution compiles cleanly without pulling in unused dependencies.

This file, the `BankReconciliation` form, imports `Landaro.Functions` alongside `Z.BulkOperations`, `FastReport` and `WinFormHtmlEditor`. Any bare reference to `GlobalCacheMenu` in the form probably resolves through `Landaro.Functions` today. Once that class moves to `MenuToolLib`, those references break or become ambiguous. I could rewrite every call site to the fully qualified `MenuToolLib.GlobalCacheMenu`, as some sibling forms do. For a large form, though, a single file-level alias `using GlobalCacheMenu = MenuToolLib.GlobalCacheMenu;` keeps the body unchanged. The alias also overrides the name from any other namespace that is still imported, so it avoids ambiguity.

I am also dropping `Z.BulkOperations`, `FastReport` and `WinFormHtmlEditor`. I still need to check that nothing in this file uses types from them, such as `BulkOperation` or `Report`. If something does, removing the import would break the build.

`Landaro.Functions` stays imported for its other members. The check that matters is a clean compile with no ambiguous-reference errors on `GlobalCacheMenu`.